Several members on the edge router have opaque names that hide what they do. Examples are the accessor for the current routing partition, the grid accessor, the bus lookup and the octilinear-edge check. Callers across the routing code are hard to read. These should have descriptive names, with routing behaviour left exactly as it is.

In IntermediatePointsExtension, the obstacle setup reads edgeRouter.iNGF twice: once for its WWSP as the path search configuration, and once as the gWS3 context whose MWS1() supplies the shared obstacle cost. The name iNGF says nothing. Going by how the router wrapper calls it (GetRouterPartition returns it), it is the partition the router is currently working on. I am renaming that member to CurrentPartition. I am not adding a second alias, because two names for one member would leave readers guessing whether they differ.

This is purely a rename. The types dWRh and gWS3 stay, and so do the calls on them, so behaviour must not change. Every caller has to move at once: the label-group code, the hyperedge port unification, the obstacle helpers and the octilinear router, along with the companion renames to Grid, GetBus, IsOctilinearEdge and the context accessors. The compiler catches any leftover use. Existing routing tests should pass unchanged, and that is the check I rely on.